The admin test classes each carry their own copy of the same "sign in as the seeded administrator" setup. AdminTests and AdminToolsTests each have a private helper that makes a browser and signs in with the seeded credentials. AdminContentTests does the same thing inline in its constructor. If those credentials change, or the way we sign in changes, every class has to be edited, and the copies can drift apart. I'd like one shared way for any test to get a browser already signed in as the seeded admin. The tests should keep asserting exactly what they do now.

In AdminTests, a private SignedIn helper builds a new Browser for mSite and calls SignIn("admin", "admin888"). Six tests start from it. AdminToolsTests has an identical private helper, and AdminContentTests repeats the same two steps in its constructor to fill mBrowser. That makes three copies of the seeded credentials and of the sign-in sequence, and nothing keeps them in step.

The natural home is the Site fixture. Every one of these classes already receives it, a Browser is constructed from it, and the seeded account belongs to the site's data. I'll give Site a public SignedIn method that returns a fresh Browser signed in as admin, with a short doc comment saying so. I could instead pull the helper into a shared base class or a static helper next to Browser. A base class would force an inheritance chain on test classes that currently only take the fixture through their constructor. A static helper would still need the Site passed in. A method on the fixture keeps the call sites short: mSite.SignedIn().

Each call must still produce a new browser with its own session. Some tests depend on that. In AdminToolsTests, the compaction test signs in a second time after posting, and some tests in AdminTests open extra browsers for other accounts alongside the admin one. So SignedIn must not cache or share a Browser. The tests that deliberately sign in as other users (acct_pass, acct_normal) keep calling new Browser(mSite) and SignIn directly, because they aren't using the seeded admin. In AdminContentTests the constructor becomes site.SignedIn(), and its shared mBrowser is set up as before.

Each of these classes has to change together. The private helpers in AdminTests and AdminToolsTests go away, and every call moves to mSite.SignedIn(), including the inline uses such as mSite.SignedIn().Get(...). No new test is needed, since this only restructures test setup. The existing tests pin the behaviour. SeededAdministratorSignsInToTheFrame, for example, still has to land on /SelriVio/index.htm with the LeftTree.aspx and Admin_View.aspx frames. That is enough to show the shared method really signs in, and the rest of the suite shows each call yields an independent session.